The size accessors on the document model and the plug-in's error box go by short names that say nothing about their purpose. These are `bof` and `boh`, each overloaded as a setter and a getter, and `amm`. Their parameters are called `p0`, `p1` and `p2`. Every caller has to open the bodies to learn which one touches width, which one touches height, and what the arguments mean. That includes the scale dialog, the tile counting, the preset handling and the tests. I want these routines to read clearly at every call site. Their behaviour must stay exactly as it is today.

Today `bof` has two overloads on `GFModel*`. The three-argument one takes a double and a `DimUnits`, scales the value by `InchesPerUnit` against `originalWidth`, and passes it to `SetModelSide` with `&width` as the side being set and `&height` as the partner. The two-argument one returns `width` divided by the same factor. `boh` mirrors this for height, using `originalHeight`, with the order of the two side pointers swapped. `amm` builds a `BridaTixErrorDialogWin`, titles it from resource 1101, sets the code and description, and shows it modally. Nothing is wrong with what these routines do. The problem is that their names and the `p0`/`p1`/`p2` parameters hide it, and an overloaded `bof` that can either get or set is easy to misread.

My plan is to give each overload its own name: `SetModelWidth`, `GetModelWidth`, `SetModelHeight` and `GetModelHeight`. The error box becomes `ShowErrorBox`, and the parameters become `model`, `value`, `units`, `errorCode` and `description`. I considered keeping one overloaded name per dimension, such as `ModelWidth`, but splitting get from set makes intent obvious at each call site. It also stays consistent with the neighbouring `SetModelWidthInches`/`GetModelWidthInches` helpers, which already follow the Get/Set pattern. I am not touching the bodies beyond the renamed identifiers. `SetModelSide`, `InchesPerUnit` and the `[SuppressUnmanagedCodeSecurity]` attributes all stay as they are.

One small point comes up in `SetModelWidthInches` and `SetModelHeightInches`. They currently cast the int to double before calling the setter. With separate names there is no overload to disambiguate, so the implicit int-to-double conversion is enough and the cast can go. The result is the same value. The rounding in the inch getters, `(int)((float)x + 0.5)`, stays exactly as documented, including the cast through float.

Callers that need updating inside this file are the scale dialog's OK path, which rounds pixel width and height into `documentWidth`/`documentHeight`; `SetTileCount`, which rounds pixel dimensions before `TilesAlong`; `ReportError`; and the four inch helpers. Outside this file I also know of three sites. The preset handler sets both sides in the preset's units while `constrainProportions` is temporarily off, and the custom-size dialog default reads both sides in `widthUnits`. A test helper calls `RunExpressDialog` and reads back pixel sizes. Other files probably reference `bof`, `boh` or `amm` too, so I will search the whole project for those names before finishing. A stale reference would break the build, which makes any misses easy to find.

There is one edge worth care. The setter and getter for each dimension must keep pointing at the same side and the same `original*` field. A slip that swaps `&model->width` and `&model->height` in the height setter would compile cleanly but break aspect-constrained resizing. I will check each renamed body against the old one term for term.

For tests, the existing express-dialog test should keep returning the same result code and pixel width and height. I would add a round-trip check: set a width in inches, read it back in inches and in pixels, and do the same for height. With `constrainProportions` on, setting one side should change the other exactly as before. `GetModelWidthInches` should still round 7.5 up to 8 and -0.7 toward 0, as its comment states.